Across the cmdlet and proxy code, values are wrapped in casts that do not change their type, such as casting Invoke results, parameters and timestamps to types they already have. This clutters the code and hides the real conversions. The code should read cleanly, with behaviour unchanged.

In the snapshot expiry code, the result of OntapiUtils.ConvertDateTimeToUnixTime(Expirytime) is cast to long before it is assigned to input.ExpiryTime. The helper probably already returns a long, so the cast does nothing. The same pattern shows up elsewhere: typed Invoke results cast to their own result type, proxy AddParameter arguments cast to string or NaController, a credential cast to NetworkCredential, and timeout values cast more than once. I am removing these casts in every affected file.

The risk is a cast that really narrows or converts. If the helper returned a double, dropping the cast would either fail to compile or change how the value is rounded. So I need to confirm the helper's return type and that it converts implicitly to the type of ExpiryTime. The build is the main check. A test should pin down that a fixed DateTime still produces the same ExpiryTime, and that the infinite flag is still sent only when the switch is present.